The menu room component no longer compiles against the current engine and game APIs. Several of its calls use names or signatures that have since changed. These include the fade-screen call on the HUD command component, the status flag used to deactivate a loaded object, a named argument to the spline generator, a named argument to the career manager's line setup, and the easing reference in the camera tween. Two namespace imports also no longer belong here. The component should build again and behave the same way: fades, car placement on the spline, career lines and camera moves.

The component has fallen out of step with the APIs it calls, and the build stops on it. Each failing spot is a call site, not logic. My aim is to make every call bind to the current signature while keeping what the code meant to do.

The fade screen is used in two places: once when leaving with hideFadeScreen set, and once when a new load starts and IsInLoading is set to true. Both call ShowFadeScreen on the HUDCommandComponent with no arguments. The method now wants an explicit duration. The component exposes FadingTimeDefault, so I pass that in both places. It is the closest match to the old parameterless call, and it avoids inventing a timing of my own. I could add a local constant or a new overload, but that would split the fade timing between this file and the HUD component. I'd rather the HUD component stay the single source of truth.

In the load-finished handler, the loaded car object gets DontSave cleared and is then switched off through SetStatus with StatusFlags.Activated. That enum member is now named Active, so this is a straight rename with the same false value. The spline call just after it passed silent: true to GenerateSpline, and that parameter is now called notShownOnExplorer. The old name suggested suppressing output, and the new one says the spline stays out of the explorer. Both aim to keep this runtime spline quiet, so I keep true. I should still check what GenerateSpline does with the flag, to confirm nothing else used to depend on it. The null check on splineCreator comes after IsALoopSpline is already assigned. I am not touching that ordering here.

The career manager call in the "already shown car move for this race" branch passes _lastRaceIndexCompletedThisNextRace as endOfTrajectory. The matching AddCar call right below it takes the same index positionally. The parameter has been renamed to initialPointPosition. Its meaning probably still covers where the line starts relative to the last completed race, but the names read differently, "end" against "initial". So I want to look at AddLine itself before trusting that the argument still lands where the drawn line should begin.

The camera tween names Easing.Sine.EaseInOut bare. That reference is probably now ambiguous between the engine's UI animation Easing and another type with the same name reachable through this file's imports. Qualifying it as Ixtarex.Engine.UI.Animation.Easing keeps the exact curve the tween always used. It also avoids adding an alias that would affect every other Easing mention in the file. The imports of Game.Module and Game.Utils.PlayableSelectionChecker probably resolve to nothing this file uses any more, and possibly to namespaces that have moved. I drop them rather than chase them.

Other call sites of these same APIs probably fail the same way elsewhere and need the same treatment. To check the result, the build has to pass first. After that, a test entering the menu room should confirm that the fade still appears at the default duration on both paths. It should also show that the loaded car ends up inactive and placed on a non-looping spline, and that the career line and car in the repeat-race branch start at the last completed race index. Finally, a camera move should ease in and out as before and finish at the target offset.